Some parts of the arb window have no tests, and a few of them fail. When I select an arb with a bookmaker such as Betway, which has a bookmaker class but no autosurf class, its details should still show the odds and the "one of the selected bookmakers is not supported" notice. Today they do not. In US odds mode, a half-typed odds such as "-" in the calculator throws instead of resetting to 0. The calculator's total stake should show the arb's total and apply a typed total on Enter. I want UI tests that pin all three down, run before the window/tray/exit test.

The arb details control builds its notice by checking each bookie's NameEnum against BookmakerEnum.Unknown. The odds labels are then formatted with bookies[i].Bookmaker.OddsFormat. A bookmaker with no autosurf class probably comes back from the factory as null, not as an Unknown entry. If so, the details fail in two places: the support check dereferences null, and so does the odds format lookup. The fix treats null as unsupported. For the odds format, it falls back to the bookmaker class found by parsing the outcome's bookmaker name. The notice still appears and the odds still show in the right format.

In the calculator's odds editor, the American branch calls Int32.Parse on the raw text. A lone "-" therefore throws. The decimal path already resets the editor to "0" on bad input. I make the US path use TryParse and do the same: set Text and Tag to "0", then return before any stake is recalculated.

This file needs three tests, placed as Order 7, 8 and 9, with WindowTrayAndExit moved to Order 10 so it still runs last. I use the file's existing helpers throughout: On for the UI thread, Get for private fields, Call for protected handlers. That way each test drives the real controls, not a copy of their logic.

CalculatorTotalStake reads spinStakeTotal. It checks that its text, parsed with the invariant culture, equals the arb's DisplayTotalStake. The box's mask is a regular expression, so no number-format grouping should get in the way. The test then types 300 into the MaskBox and sends Enter through OnKeyPress. It checks that the display stakes sum to 300, within a tolerance of 5 because of stake rounding.

CalculatorUsOdds switches Settings.Current.OddsFormat to American and restores decimal in a finally block, so later tests are unaffected. It leaves the txtOdds editor with "-" and expects "0". It then leaves it with "+200" and expects the first outcome's odds to become 3. It also expects the display stakes to differ from before, which shows a valid US entry really recalculates.

DetailsOfAnArbWithoutAutoSurf appends a Betway/Pinnacle pair to the odds data. It writes the full content to a side file first and then copies it over odds.csv, probably so the file watcher never reads a half-written file. The test waits for an arb with a Betway top outcome and selects its row. It then waits until lblImportant shows the not-supported text and asserts that the label is visible. Finally it parses the first _lblOdds label as 2.15. That last check covers the odds-format fallback, not only the notice.